The form's setup code fills the device action toolbar through alias properties that just forward to other members. `topPanelControl` is another name for the `DevActionBar` bar, and `barCheckButtonReadLogsTop2` is another name for `barCheckButtonReadLogsTop`. Because of these extra names, it is hard to tell which bar is being filled and which buttons go on it. I want the setup code to name the real bar and the real items, with the two redundant aliases gone. The toolbar's contents and behaviour at runtime must not change.

The toolbar setup after the device lookup is bound calls `AppendBarItemToLinks` on `topPanelControl` for a series of bar items, then once with no argument. `topPanelControl` is a private expression-bodied property that returns `DevActionBar`. One of the items passed is `barCheckButtonReadLogsTop2`, which is also only a private alias, returning `barCheckButtonReadLogsTop`. So the code really targets `DevActionBar` and really appends `barCheckButtonReadLogsTop`. A reader has to jump to the property block to find that out, and then see that the same read-logs button is appended twice under two names.

The fix is to call `DevActionBar` directly and pass `barCheckButtonReadLogsTop` in place of its alias. Then both alias properties can be deleted from the block that holds the other forwarding members. I could instead keep `topPanelControl` as the readable name and drop `DevActionBar`. But `DevActionBar` is probably the designer-owned field, so renaming it would spread into generated code. The alias is the cheaper thing to remove. I'm leaving the other aliases in that block (`ahf`, `barDeviceName`, `deviceSelector` and so on) alone. They may have callers elsewhere and are outside this cleanup. Before deleting `topPanelControl` and `barCheckButtonReadLogsTop2`, I still need to search the project for any other uses.

Both properties return the same objects they alias, so the order and set of appended items stays exactly the same. That includes the repeated `barButtonClrRecords` and `barButtonFlashFormat` calls and the now plainly doubled `barCheckButtonReadLogsTop`. Whether those duplicates belong on the toolbar deserves its own look. The argument-less trailing call and the `barManager` settings that follow stay as they are. A useful check is that the form still builds once both properties are gone. The link collection of `DevActionBar` after initialisation should also list the same items in the same order as before, and the saved layout under the registry path should still load cleanly.